When a tank is destroyed, the wrong panels come up. The player who made the kill sees the death panel, and the player whose tank died sees the kill panel. Each player should get the panel that matches what happened to them, because right now the end-of-fight feedback is reversed.

OnEventTankDie takes the first parameter as attackerID and the second as targetID. It opens KillPanel when the target is the local player and DiePanel when the attacker is the local player. The comment says the listener reads index 0 as attacker, but the event is probably fired from BaseTank with the dead tank first and its attacker second. I need to confirm that order in BaseTank before relying on it. If that is the order, both panels already match for both players.

I'll fix it here in the handler, not change the order BaseTank sends. Other listeners may already depend on that order. I'll read para[0] as targetID and para[1] as attackerID, open KillPanel when the attacker is the local player, and open DiePanel when the target is. I'll also correct the comment. If a player kills their own tank, both panels still open, which is the same as before. A test should fire the event with known IDs in each position and check which panel opens for the local player.